The fort's fire-rate field is named `shootDis`, which reads like a distance even though it is a delay between shots. Across the freezing code, `Frozen` takes a misspelled parameter, `inForzen`. These names mislead readers. Rename both so each says what it holds, with no change in behaviour.

In FortControl, `timer` counts up by `Time.deltaTime`. Once it passes `shootDis` (0.3f), the fort takes a "Bullet" from the object pool. So the field is a time interval, not a distance, and `shootInterval` says that. The private `Frozen(bool inForzen)` misspells "frozen" and adds an unneeded "in". Renaming it to `frozen` reads naturally in `if (frozen == true)`. Both names are private or local, so the rename only touches this class. The 0.3f value and the `>` comparison stay as they are.

The same misspelled parameter appears in BaseNPCControl's virtual `Frozen`, its overrides in EnemyController, EnemyCaptinControl and EnemyPigControl, and BombControl. I rename those too, along with their `<param>` doc tags and the `base.Frozen` calls, so the naming stays consistent. Parameter names don't affect overrides. `Frozen` is probably invoked by name through messaging, but the method names stay the same. Nothing needs a new test. Compiling and checking that forts still fire and freeze is enough.